The MySQLDatabase Timeout property can't be used in scripts. Its description says to set it before calling Connect, but it is registered as neither readable nor writable. Scripts need to set and inspect the connection and command timeout.

The metadata registration for MySQLDatabase registers IsConnected as readable and not writable. Timeout is registered with isReadable and isWritable both false. The description text says the timeout defaults to 15 seconds and should be set before Connect. With both flags off, the compiler probably rejects any script access to Timeout, so the documented use is impossible. The fix is to flip both flags to true. I keep the Duration type and the description unchanged.

I still need to check that the runtime side of MySQLDatabase actually has a getter and setter for Timeout wired up. Otherwise this only moves the failure from compile time to run time. A test should compile and run a script that assigns a Duration to Timeout, reads it back, and then connects. It should also confirm that IsConnected stays read-only.